Several scene builders in the host each wire up toolbar buttons and clickable list rows by hand, and they do it in slightly different ways. The budget panel repeats the toolbar button setup used for the HQ overview and the recipe book, and it has its own private row-click wiring. The notifications setup has yet another variant. The budget tests also keep private row helpers that other tests could use. I want one consistent way to build a toolbar button and a row or button that calls a bound item's method. The budget panel, its lists and its tests should behave exactly as they do today.

At present the budget panel builds its toolbar button inline. It adds a Button to a "BudgetPanelButton" child of the toolbar, gives it a runtime listener that flips the panel's active state, and adds a MainUIToolButton. The HQ overview does the same thing, and the recipe book does something close to it. For rows, the private Clicked helper takes the row's DataBindingListElement, adds a DataBindingInvoker that targets it, and resolves the method by name from the element's target type. It then adds a Button whose onClick gets the invoker as a persistent listener. The notifications builder has a near copy called Invoker. That version also creates the child object and can pass an argument binding.

All of this is duplication, and the copies have already drifted apart: one creates the object, one expects it to exist, and only one supports an argument. I'll route the budget panel through the shared toolbar-button builder that the HQ overview and recipe book will also use. Clicked becomes a one-liner over a shared HostPanels click helper. That helper works on an existing GameObject and takes the target binding, the method name and an optional argument binding. Both call sites pass "ToggleEnabled", so the method parameter goes away and the name lives in the helper call. I'll have callers create the child object themselves instead of having the helper create it. That is the shape the list rows need, because the row already exists.

There are edge cases. With no argument, the invoker needs empty argument leaves, as the old Invoker set up. A misspelled method name makes GetMethod return null, so the shared helper should fail loudly. I also need to check that adding a Button to a row never collides with one that is already there. For the toolbar, the HQ overview and the other callers must keep their child names, because tests find buttons by name ("BudgetPanelButton"). I still need to look at how the shared builder names and toggles its buttons.

The budget test's Rows and Click helpers move into TestPlayer, and Click becomes ClickRow, so other panels' tests can reuse them. The test should still show three things. Clicking the "All" period toggle brings in the starter loan. Clicking the loan's row removes its line from the graph. The payments line stays drawn.